The character UI's saturation effect never applies. When a character isn't owned, its portrait should appear desaturated through the agit camera's color correction, and the saturation should be restored afterward. Currently the color correction is never picked up, so both steps are silently skipped.

Right now UpdateUI looks up the agit camera through MafiaCameraManager, but the colorCorrection field is never assigned anywhere, so it is always null. Every branch guarded by colorCorrection != null is skipped. That covers saving lastSaturation, forcing saturation to 0 for not-owned characters, and probably the restore in OnDisable. The fix is to fetch the ColorCorrectionCurves component from the agit camera that UpdateUI already finds. Doing it there, rather than caching once in Awake, means the lookup follows whichever camera is current each time.

The edge cases matter. If FindCamera returns null, I leave the field alone, so it keeps whatever an earlier call assigned, and the existing null checks skip the work only if no camera was ever found. If the camera exists but lacks the component, GetComponent yields null and the branches are skipped again. I'll also update the field's doc comment to match. A test should confirm that a not-owned character gets saturation 0 and that the earlier value comes back on disable.